The HUD's music and sound buttons do nothing when tapped. Players cannot turn the background music or the sound effects on or off from the HUD. Each button should flip its saved setting and update its icon. Turning music off should stop it, and turning it on should play the map music again.

HudManager registers click handlers for AddCoinBtn, OutBtn and Out1Btn, but MusicBtn and SoundBtn have none. Tapping them does nothing. The saved switches GlobalVars.UseMusic and GlobalVars.UseSFX already exist, and RefreshIcons probably chooses the open or closed sprite from them. So each handler only needs to flip its flag and call RefreshIcons. Music needs more than that, because the flag alone does not stop a track that is already playing. When music goes off I call AudioController.StopMusic. When it goes back on I call AudioController.PlayMusic("MapMusic"). The sound switch has nothing playing to interrupt, so a short lambda is enough for it. Music gets a named method with a doc comment.

The test should tap MusicBtn and check three things: the stored UseMusic becomes 0, the icon becomes OptionMusic_Close, and a stop-music call was made. A second tap should bring back OptionMusic and make PlayMusic MapMusic the last device call. Tapping SoundBtn should store UseSFX as 0 and show OptionSound_Close.